GetMaxBoundingBoxAtView returns a box that is too small when the view is rotated relative to the model, such as a 45° view direction. It should enclose every corner of each element's bounding box in view coordinates, so that view-extent calculations do not clip elements.

Right now, for each element, GetMaxBoundingBoxAtView maps only bb.Min through transform.Inverse into view coordinates and updates the min/max extremes. It then probably does the same for bb.Max through item3. Two opposite corners are enough when the view axes line up with the model axes. Under a rotation, though, the extremes in view X/Y/Z can come from any of the eight corners, so the result comes out too small. The fix is to loop over all eight corners from GetBoundingBoxConnerPointList(bb), map each one with transform.Inverse.OfPoint, and feed each into the existing min/max updates. The separate handling of bb.Max is still there afterwards. It is redundant but harmless, and I still need to check it.

The existing test with a default View, expecting Min.X of -30, should keep passing. I'm adding a test with ViewDirection (1,1,0). It checks that the span in view X equals (10 + wall.Width)/√2 + 60, which pins down that every corner contributes.